Using the Mystical Vortex boost mid-level needs coverage. While the gems shuffle, the player must not be able to touch the field. When the shuffle is over, play must become possible again, and one vortex must have been taken from the stock.

The risk with the vortex is that it hands control to a shuffle animation. If the panel lets input through during that animation, the player can move gems that are still whirling. If the shuffle never hands control back, the level freezes. A similar freeze risk exists for a tornado that has nothing around it to turn, so I want both covered. The vortex check belongs with the other level-flow tests in LevelEndTests. It plays level 9, grants one vortex through UserData.instance.AddBoost and records the owned count. It then clicks the active BoostItemController whose boostData.id is ID_MYSTICAL_VORTEX, so the test goes through the same path a user would.

A couple of engine steps after the click, PlayPanel.instance.interactionAllowed must be false. Engine.RunUntil, with a bound of 10, must then see it turn true again. Finally the stored count must be exactly one lower. I read the count after granting the boost rather than assuming a fixed number, because the profile may already own some.